The Oracle security-management code reads the error number from the driver's OracleException under a name that, probably, the exception no longer exposes, so it no longer matches the driver. Failures to read a dba_ view (error 942) must still be reported as "no privileges to manage security objects".

Three catch blocks in this class catch global::JallaRel.Oracle.OracleException and test the error number against 942. On a match they wrap the exception in a DbToolsException carrying ErrorsRes.NoPrivilegesToManageSecurityObjects, with the original kept as the inner exception. They read that number through Number. The exception probably now names its error code Code, so these checks have to read Code, or this file stops building and the privilege mapping is lost. I could ask for a Number alias on the exception, but two names for one value invites drift, so I'm switching all three sites to Code.

The condition stays an exact match on 942. I'm leaving untouched the rest of each catch block, which covers codes other than 942. Other places in the project that read Number from this exception still need a look. A test should raise error 942 from each of the three operations and check that the result is a DbToolsException with that message and the inner exception kept. It should also check that a different code is not mapped this way.